The unsaved-changes prompt's view model is confusing to read. The local command names contradict the buttons they end up on, so the "Discard" button is wired to something called a save command and "Save" to a don't-save command. The constructor parameter is also named as if it were a view model when it is the prompt. The code should read correctly without changing what either button does.

Today dontSaveCommand calls Close(false) and saveCommand calls Close(true). The "Discard" button is then built from saveCommand and the "Save" button from dontSaveCommand. The two mix-ups cancel out, so Discard ends up calling Close(true) and Save calls Close(false). Nothing misbehaves, but anyone reading it would assume a bug, and a well-meant "fix" of just the button wiring would actually swap the behaviour. The parameter name promptWindowViewModel adds to this, because the object is a UserUnsavedChangesPrompt, not a view model.

I'll rename the parameter to unsavedChangesPrompt and swap which Close argument each command name carries, so saveCommand calls Close(false) and dontSaveCommand calls Close(true). Then I'll bind Discard to dontSaveCommand and Save to saveCommand. Every button still calls exactly what it calls now, and dismissCommand still calls Dismiss. I'm deliberately not reinterpreting what Close's boolean means. That would be a behaviour change, and the current mapping is presumably what callers of the prompt expect; the semantics of that flag probably deserve a look separately. A test should pin the invariant: executing the Discard button's command calls Close(true), executing Save calls Close(false), and the close button calls Dismiss.